When SpeedyCraft's largest AssignmentServiceIDExt is above Uni's largest ty..TransMain.ID, the sync bumps TransMain by only one row (for example 500 to 501). Uni's id stays below SpeedyCraft's, so the mismatch persists. Uni's TransMain id should be raised to the SpeedyCraft maximum.

Today, when maxAssignmentServiceIdSC is greater than maxTransMainIdUni, the code inserts a single TransMain row with ID maxTransMainIdUni + 1. That does not close the gap when SpeedyCraft is many ids ahead. Say Uni is at 900 and SpeedyCraft at 950: the new max is 901, still below 950, and the comparison that triggered the insert still holds. The intent is that the Uni id is no longer below the SpeedyCraft one. So the inserted ID should be maxAssignmentServiceIdSC itself.

I considered inserting rows in a loop up to the target, but one row at the target id is enough to move MAX(ID), and it is far cheaper. The comment above the insert needs to describe the new behaviour. The failure path, which sets ok false and sends the "Download of hours will be skipped" message, stays as it is. A test should set TransMain's max to 900 and SpeedyCraft's MAXID to 950, then assert that the statement log contains INSERT INTO ty..TransMain (ID) VALUES (950).